The event wiring in MatchUI is cluttered with a pointless local alias. In the methods that hook up and tear down the player, power-up, horde and score handlers, the code first copies `this` into a local named `ui`. It then subscribes and unsubscribes every handler through that alias. The alias adds noise and suggests the handlers might belong to some other object, which they don't. I'd like these subscriptions to read as plain references to MatchUI's own methods. Behaviour must stay exactly the same: the same handlers get attached to and detached from the same events.

Today AddPlayerDelegates, the method that wires up the horde manager and MatchStats, and the teardown method all declare `var ui = this;`. Each of them then subscribes or unsubscribes handlers such as `ui.OnLiveLost`, `ui.OnPowerUpAdded`, `ui.OnNewHorde` and `ui.OnChangeScore`. The alias is always `this`, never anything else, so it carries no meaning. It only makes a reader stop and ask whether the handlers live on a different instance.

The fix is to drop the local and refer to the instance methods directly, as in `player.OnLiveLostCompleted += OnLiveLost`. In C#, a method group on an instance method of the same class binds to `this`. The delegate produced is therefore the same target-and-method pair as before. That matters most for the `-=` lines. Unsubscription relies on delegate equality, meaning the same target object and the same method. `OnLiveLost` and `ui.OnLiveLost` both produce a delegate targeting this MatchUI instance, so the removals still match the earlier additions. I considered going further and caching the delegates in fields, or moving the wiring into a helper that takes a subscribe/unsubscribe flag so add and remove share one list. That would be a bigger restructuring than the task asks for. Plain method groups keep the change purely cosmetic and easy to review.

A few details still need care. `OnTimeLeftUpdate` is attached to both `OnLootStageUpdate` and `OnHordeTimePassing`, and it must stay attached to and removed from both. `MatchStats.OnChangeScore` is accessed through the type, so it is probably a static event. Subscribing an instance method to it is fine, but it makes the unsubscribe in teardown essential to avoid leaving a dead MatchUI hooked in. That call is kept, just without the alias. In the teardown method the other locals, `player` and `hordeManager`, stay as they are, and only the `ui` declaration goes. In the horde wiring method, the lines before the `hordeManager` lookup, including whatever early exit closes that block, stay untouched.

Nothing outside these methods should need to change for this file. If any of these handler names were ever shadowed by a local or a parameter, dropping the `ui.` qualifier would change what they resolve to. None of these methods declares such a name, so the bare identifiers resolve to the class members. If other UI classes in the project use the same `var x = this;` pattern, they may get a matching cleanup, but that still needs a look.

For verification, a test, probably a play-mode test or a small harness, should subscribe through AddPlayerDelegates and the horde wiring, then check that raising each event reaches the MatchUI handler. After teardown, raising the same events must no longer call it, and the static score event especially must not. That pins down that subscription and unsubscription still pair up after the alias is gone.